The hot-link menu group names are a mess. One menu group goes by several names: the scrap group, the clear-status group, home-location transfer, delivery, process completion, and the plain "jump to this object" link all have more than one. The code that builds and filters the menus and the mass-edit dispatcher do not agree on which name to use, so a bulk action picked from a menu may not reach its handler. We want one clear name per menu group, used the same way wherever menus are built, filtered by permission or turned into a mass-edit screen.

This factory switches on the edit request's menu group type and returns a mass-edit view model. Its labels use names that differ from the ones elsewhere. The scrap branch is labelled CaseModify, though its own comments speak of scrap handlers. MassToolStatusUpdateVM sits under StatusUpdate, while the permission filter uses ClearStatusOptions. The other branches use Homelocation, Deliver and Complete. The other callers use ReassignHomeLocation, Deliver, Deactive and CompleteProcess, and for simple navigation links they use Edit, Screen, None, Display, Standard and MultiSelectOptions. The enum seems to have grown overlapping members. Depending on how the values line up, a request built under one name may fall into the default case and throw NotSupportedException instead of opening its view model.

I am settling on canonical names: Scrap, ClearStatus, TransferHomeLocation, DeliverTo and CompleteProcess. PrintTag is already the target name here, so its case stays. Every navigation link becomes JumpLink. I am not keeping the old names as aliases, because that would bring back the same confusion. The explicit UpdateStatus, DefaultProcess and Security labels go away. They only fell through to the default case anyway, so unsupported types still throw NotSupportedException. The enum definition and any remaining users of the old names still need a pass, and the compiler should catch those.

The other edge cases stay as they are. An empty target list still throws. In the Scrap branch, a first target that is not a HotLinkOption still ends in NotImplementedException. Tests should check that each canonical group maps to its view model, and that a group with no handler still throws NotSupportedException. They should also check that the menu builder and this factory agree for clear-status, delivery and home-location transfer.